Two menu tests, FacebookLogOutHidesItsButton and LeaderboardLogsInAndListsScores, act right after calling the Facebook login, before the login has taken effect. They can fail or pass by timing. They should run against a settled, logged-in state so their results are dependable.

Both tests call FacebookSDKSingleton.Instance.Login() and go straight on. One taps settingButton and then facebookLogOutButton, and asserts that DataCenter.instance.IsLoggedIn is false. The other posts a score of 250 and logs out. The login probably does not finish within the same call. Its state, or the UI that reacts to it such as the log-out button, likely updates on a later frame or callback. So the taps or PostScore can act before the session exists. That makes the tests flaky, and an assertion could pass only because login never happened.

The Play base already offers Wait, so I'll call Wait(0) straight after each Login(). I'm assuming Wait(0) yields at least one frame, which would let pending login work run. That needs a check against Wait's implementation. If it turns out login needs a callback rather than a frame, a longer wait or waiting on a condition would be the fallback. Only these two tests change. The tests should keep pinning down that logging out clears IsLoggedIn and that the leaderboard lists the posted score.